Each time a card is shared, the share screenshot coroutine allocates render textures for the share camera and never frees them. Memory grows with every share and can get a mobile build killed. After rendering and saving, the share path should release its temporary GPU resources.

The coroutine creates a RenderTexture `rt`, assigns it to `Share_Cam.targetTexture`, renders, and clears `RenderTexture.active`. After `WaitForEndOfFrame` it creates a second `rt2` at 1080 by 1920, renders again, reads pixels, and writes the file through `fileStream`. It then nulls `texture2D` and `RenderTexture.active`, and finally invokes `call(text)`. Neither render texture is destroyed, and the camera keeps a reference to the last one. RenderTextures are native resources, so setting references to null does not free their GPU memory. Each share leaks two of them.

The fix goes where each texture's use ends. After the first render, I set `Share_Cam.targetTexture` to null and then `Destroy(rt)`. After the file is written, and before `call(text)`, I do the same for `rt2`. The camera must be detached before destroying, or it would point at a destroyed texture. The `else` branch probably needs a look to see whether it allocates anything similar. A test should repeat shares and confirm that the count of live RenderTextures stays flat.